After clicking "Refresh" in the Mahnzinsstaffel (interest-rate schedule) dialog, OK saves the last six rates from the directory, but the window does not reliably show those same values. Users should see exactly what will be saved before they confirm. Otherwise they are approving numbers they cannot check.

The existing test for this dialog opens OposMahnzinsstaffelWorkItem, triggers the llblRefresh link, clicks btnOk, and then checks only the persisted values. For example, ZinsStaffel6Proz comes out as 2.27 and the validity dates are 2022-07-01 and 2025-01-01. Nothing checks what the text boxes hold at the moment the user presses OK. So the refresh probably updates the data that OK writes, while txtProz6 and its siblings keep stale or differently formatted content. The cause still needs a look in the dialog or work item code. Saving is already correct, so the fix should be on the display side: after a refresh, push the fetched rates into the rate fields and format them the same way as everywhere else.

To pin this down, the test captures txtProz6.Text right after the refresh and before OK. It then asserts that this text equals 2.27m.ToString("N2"). Building the expected string with the same culture-dependent "N2" formatting keeps the test independent of the decimal separator. The test should also keep the existing saved-value assertions, so it proves both halves of the claim that the window shows what OK saves.